The trend editor form has a private boolean field called only `flag`. It guards the infusion-seconds and trend-length text handlers against re-entering themselves. The name gives no clue to its purpose, so anyone reading or changing those handlers has to trace its uses. It should be renamed to describe what it guards, with no change in behaviour.

Today `flag` is set to true on entry to `txtInfusion_ValueChangedHandle` and `txtTrendLength_ValueChangedHandler` and cleared on exit. If either handler is already running, the other skips its work. This matters because the error path calls `txtInfusionSec.Clear()`, and the length path probably rewrites the text box through `SetTimeRange`. Either can fire the value-changed event again while the handler is still running. The field is shared on purpose, so a change made inside one handler is not processed by the other. I'll give it a name that says so, `handlingTextEntry`, and keep it a single field rather than splitting it into two. Splitting it would change behaviour, and this is meant to be a rename only.

Every read and write has to move together: the declaration, both checks, both sets and both resets. I should search the whole class for any other use of `flag` before renaming. Nothing observable changes, so no new test is needed. At most, an existing check should still show that entering a non-integer gives one "NotValidInteger" message, not a repeated one.